The message-box enums have different member names from caller to caller. This form uses icon_Question, button_YesNo and btn_Yes, while other forms use is_Warning, btnOK, MsgQuestion, BUTTON1_YES, bYes and others. Callers should all use one plain, consistent set of names so the message API is predictable and easy to read.

This form calls ShowMsg with prefixed enum members. In CancelConversion it passes Msg_IconType.icon_Question and Msg_ButtonType.button_YesNo and compares the result to Msg_Buttons.btn_Yes. The invalid-indicator warning passes icon_Warning and button_OK. The other forms that change alongside this one used several different spellings for the same concept, so the enums are being tidied to plain names: Question, Warning, Error, Information, YesNo, OK and Yes. Keeping the old prefixed names here would probably stop this form compiling once the enum is renamed.

I only change names. The message strings, the True and Nothing arguments, and the control flow stay exactly the same. That includes the Yes check that leads into the Cris2Devinfo cleanup and the Exit Sub after the warning. I still need to search the project for any leftover old member names. A test should confirm that choosing Yes on the exit prompt still runs the cancel path and that an invalid value still shows a warning with an OK button.